Several shared game constants hold placeholder numbers that do not match what the rest of the client uses. Chat whisper, world and dungeon channels are numbered differently from how the player and chat manager number them. The battle unit ID, unit position and weather variable IDs point at unused IDs. Quest type and quest state values do not match the quest table and the server's quest state. As a result, chat filtering, battle unit lookups, weather display and achievement or quest-completion logic silently fail. These values need to agree with the real numbering so those features behave correctly.

The constants block currently treats channel ranges as separate thousands. Whisper is 1002, world is 2000 and dungeon is 3000, and the comment says normal channels sit between 0 and CONST_CHATFOLDER_ALLY. That numbering does not match CSPlayer.SetCheckChatChannel or CSChatManager. There, area chat is below the ally folder, whisper is 999, world is 1000, nations are 1001 to 1003, and dungeons start at 10000. Any code that compares a channel against these constants picks the wrong bucket. So I set whisper to 999, world to 1000 and dungeon to 10000, and I rewrite the comment to describe the real layout. Ally stays 1000, kingdom stays 1001 and CONST_CHATCHANNEL_KINGDOM_GLOBAL stays 4000.

World and the ally folder now share the value 1000. That looks odd, but it matches how the chat code numbers them, so I keep it and do not invent a distinct value. Any switch statement that uses both as case labels would no longer compile. I still need to check the callers for that and fix any I find.

The enums used as variable IDs have the same kind of problem. BOCol.battle_cmd_id is 90601, and btl_bo_position falls through to 90602 implicitly. CSBattleObject actually reads a unit's ID from var 23153 and its position from 23152. CSBattle.btl_weather is implicitly 90622, but ShowRainEffect uses var 23013. I give all three explicit values. IsDebug currently gets 90623 only because it follows btl_weather. Once btl_weather becomes 23013, IsDebug would silently drop to 23014. So I pin IsDebug explicitly to 90623 to keep its value as it is. I write values explicitly throughout rather than relying on enum ordering, because ordering is what made these wrong.

For quests, QuestType currently counts 1, 2, 3, 4 in declaration order. That makes Achievement 2, Verticality 3 and MileageEvent 4. The quest table's QUEST_TYPE column (QuestListType) uses 4 for achievements. Type 2 is the one routed through the same quest-scene path as OnAcceptedQuest, so Verticality becomes 2. MileageEvent becomes 12, and Tutorial stays 1. QuestState.QuestState_Complete is 1, but quest state var 22807 reports 2 when a quest is achieved and its reward has not been taken yet, so Complete becomes 2. I note these meanings in a comment so the next reader does not reorder the enum.

Other code may cast these enums to long or compare raw numbers, or may rely on the old implicit order. I should search for uses of QuestType, QuestState, BOCol and CSBattle, and for literal 90601, 90602 or 90622, and check each one. Any tables or serialized data keyed on the old placeholder values also need a look.

Tests should drive data through CSGameConnector the way the server does. A chat packet on channel 999, 1000 or 10000 should land in the whisper, world or dungeon folder. Unit category data carrying 23153 and 23152 should register the battle object under its ID and position, so lookups and supporter positions resolve. A quest record of type 4 should count as an achievement. A quest whose state var is 2 should show as complete and not yet rewarded.